The loops in XStaticMgr that gather stage tables for a chapter and section tables for a stage copy the loop index into a throwaway local before using it. This is redundant noise that suggests a closure-capture concern that doesn't exist. The loops should read plainly, with no change in behavior.

Both loops run i from 1 through stage_num or section_num. Each pass copies i into tempI and passes it straight to GetStageTable or GetSectionTable. Nothing captures tempI in a lambda or delegate. The value is used at once and is the same as i. That copy is the usual guard against closures capturing the loop variable, but no closure exists here. Keeping it only makes readers look for a reason that isn't there.

I'll drop tempI and pass i directly in both places. Iteration bounds, null-entry handling and the early return when chapterT or stageT is null all stay as they are. Each list still gets one entry per index, so its length still equals stage_num or section_num. No other code needs to change. A test can check that for a known chapter and stage, the returned lists keep that length, hold null where a table is missing, and preserve the same order.